The Form1 partial class no longer compiles. Several members, including the language flags and the printer-type flags, are declared in more than one part of the class. Many control fields are also declared by hand in the code-behind, which probably clashes with the generated designer code. On top of that, some of the printer command data the form needs, such as the cut-paper, hex-mode, WiFi and network-setup commands, has no definition at all, and neither do some UDP connection fields. The tool should build cleanly, with each member declared exactly once, so the settings form can run again.

In this part of Form1, the field block starts with a set of localized status strings (udpStatus, ipStatus, checkIP, prefix, online, idle, updateErrornet and so on) and a laninfo field. After those come control fields declared by hand: radioButton_LAN, label_mainstatus, comboBox_ips_fm1, several IPAddressControl fields, the DIP checkboxes, comboBox_beep_times, progressBar_appdownload and others. It also declares the public flags gb_is_tspl, gb_is_esc, gb_is_zpl, g_is_chn and g_is_eng. Another part of the same partial class already declares g_is_chn, g_is_eng and gb_is_tspl, with comments, and with initializers on g_is_eng and gb_is_tspl. Those are duplicate member definitions, so the class cannot build.

The control fields need the same treatment. The designer part of Form1 is getting a full InitializeComponent. The clean arrangement is for the designer to own every control field, and for the code-behind to own none of them. Both other partial files are already dropping their own hand-written control and combo box declarations in the same spirit. So I'm taking out this file's whole block of control fields, and the status-string and laninfo fields with it, rather than renaming or merging them. I still need to confirm that every removed control really does appear in the designer. I also need to check whether anything reads the removed strings or laninfo. If it does, those members have to live in exactly one other part, not disappear.

The other half of the problem is the opposite: things the form needs that don't exist yet. The existing command arrays (selftest, cls, cashdrawer1, lf, rebootprinter) sit in this block, so the missing ones belong here too. These are cutpaper (GS V A), hexmode, lfwith1B40, a CRLF constant, and a dpi value of 8 dots per mm for 203 dpi, with a comment noting 12 for 300 dpi. There are also WiFi module frames (ModeSet, APSet, STANameC, STAPWDC, END) whose last byte, at index 9, is filled in at send time as mode, encryption or length. The network prefixes IP_PREFIX, MASK_PREFIX, GATEWAY_PREFIX and STA_PREFIX are followed by a length byte and the text. A GB18030 encoding field covers text encoding. Next to TargetEndpoint and uc, I'm adding ipep, ResourceEndpoint, threadGettingUDPREC and b_udpconnectstatus for the UDP receive path. These are probably what the existing handlers already expect, but I'll check each use against its name.

I'm keeping these as fields rather than building the byte sequences inline in each handler. The file already uses that pattern, and the prefix arrays get reused across IP, mask, gateway and STA setup. One edge case: the WiFi frames are mutable arrays whose last byte is patched before sending. Handlers must not rely on that byte keeping a value from an earlier send. The prefix arrays are concatenated with the payload rather than patched.

The encoding is Encoding.GetEncoding(54936), and the field initializer runs when the form is constructed. On .NET Framework that code page is built in. If the project targets a newer runtime, a code-pages provider has to be registered before Form1 is created, or construction will throw. I need to check the target framework. Elsewhere, the NativeWifi using goes away, a serial send helper and a settings-based language switch appear, and SendToDriver becomes its own class. The form's references to that class need to line up with those changes.

For verification, the main check is that the project compiles, with each Form1 member defined in exactly one partial file. A test should also pin down the exact byte values of the new command arrays, since a single wrong opcode byte sends the printer a different command. It should confirm that index 9 of the WiFi frames starts at zero, that the encoding resolves without throwing when the form is constructed, and that the form opens with its controls and the language flags initialized.